Fetching integrity results or stats for a date range in which a test has no runs currently fails: the constructor that builds a test result throws on an empty run dictionary. Such tests should come back with no latest run, and stats for that range should be empty rather than an error.

Right now the constructor computes LastTestInformationResult with a ?. on testResult.TestInformationResult, but that guard only protects against a null dictionary. Inside it, Keys.Max() throws on an empty one. The very next statement, which sets LastExecutionDate, calls Keys.Max() with no guard at all, so it throws on both a null and an empty dictionary. When a filter's date range has no runs for a test, the dictionary is probably empty, and the whole request fails. I'll check for Count > 0 before taking the max in both places. LastTestInformationResult stays null in that case, and LastExecutionDate falls back to DateTime.MinValue. I'd rather guard each read than catch the exception, because an empty history is a normal state, not an error. AllTestsInformationResults still stores the caller's dictionary unchanged.

Downstream, GetIntegrityStats should now drop any test whose LastTestInformationResult is null. That way a range with no runs gives an empty list, and so no stats instead of counting tests that never ran. A test should cover a range with no runs and pin two things. First, getIntegrityResults still returns every test, each with a null lastTestInformationResult. Second, the stats endpoint answers NoContent.